A challenge navigation test currently hands the player an encounter card ("trap") before confirming the challenge. That extra setup should not be needed: the deck builder ought to show its mode for the challenge on its own. The test should exercise that real flow without the workaround.

Right now the test pads right from the story tab to the next challenge tab and checks that each hovered UIChallengeNavTab carries the expected ChallengeCardPrefab. Before pressing Action1, it adds the "trap" encounter card to Player.Instance.DeckCardSet. Its comment says this is done so the deck builder shows its mode. After that, it waits until DeckBuilder.Instance.ModeSelectableGroup is the locked group and checks that Challenge.Instance.Card is "challenge_next". The seeding step props up a precondition the player never sets up by hand. So it probably hides whether the mode group shows up on its own when a challenge is entered.

I'm dropping the AddCard line and its comment and leaving the rest of the test as it is. The same wait on ModeSelectableGroup.Selection.LockedGroup and the same assertion on the challenge id then become the real check. They confirm that confirming a challenge tab puts the deck builder into its mode selection without any encounter card added by the test. Since this is a test-only edit, I still need to confirm that the game code no longer relies on the player owning an encounter card. If it does, the Until wait will never be satisfied.